Table wrapper properties look up their Dexterity table through the static InventoryCostingPerSite.Dictionary instead of through the dictionary root the wrapper holds. Every table wrapper should resolve its table, global or form-owned, consistently from its own root.

Today the wrapped-table getter for NORVENOR_Costing_SETP_LOCN is lazy and reads the dictionary from the static InventoryCostingPerSite class. When formName is null it takes the global table. Otherwise it takes the copy owned by that form. Sibling wrappers for IV_SUM_HIST, NORVENOR_Setup, the costing item tables and the temp tables do the same through the static path, some fully qualified and some not. Others, such as bmBill, ivItemPriceList and IV_Item_MSTR_KIT, already go through this.root. That mix means a wrapper can read a different dictionary from the one it was built against. I want every getter to use root.Dictionary. I also want to write it as bare root rather than this.root so all the files look the same.

I'll keep the null-versus-form branching and the lazy caching in wrappedTable as they are. Only the source of the dictionary changes. Other wrappers not yet touched should get the same edit. I also need to check that root is a field set in every wrapper's constructor. A test should build a wrapper with a given root and confirm that both the global and the form-named branches resolve their table from that root's dictionary.